The lobby session list loop stores each session in a variable typed as `UdpSession`, even though it is obtained with `as PhotonSession`. Every property read, the `Populate` call and the `_selectedSession` assignment then cast it back to `PhotonSession`. The repeated casts make the loop noisy and hide what type is actually being used. The loop should read cleanly against the concrete session type, and what it displays and how it joins should stay exactly the same.

Right now the loop over `sessionList` does `session.Value as PhotonSession` but keeps the result in an `UdpSession` local. It then writes `((PhotonSession)photonSession)` seven times: for the `GameBuild`, `Private`, `GameMode`, `Started` and `isPremium` property reads, for the `Populate` argument, and for `_selectedSession` inside the click lambda. Declaring the local as `PhotonSession` lets every one of those sites use it directly. This is simpler than keeping the base type and adding a helper or a second local. The lambda captures the same variable either way, so the click handler still sees the same session and the same `hasStarted` value.

This is a behaviour-preserving cleanup, and I want to be exact about that. If a session is not a `PhotonSession`, `as` yields null. Today, casting that null back still gives null, and the `Properties` access throws. After the cleanup it throws at the same point, so the outcome is unchanged. The existing comment already states that assumption. Whether non-Photon sessions can actually reach this list still needs a separate look, and this change does not settle it. In another file I am making a similar small simplification in the random seeker pick, dropping a redundant local. A test here should check that the filtering by build, privacy and type, and the started-game join prompt, behave the same as before.